Two gaps in the gameplay tests. First, when the player starts a game by tapping the front power-up, Zack's idle loop animation can keep running behind the game. It should stop once play begins. Second, the Telepathy power-up test checks only a single large meteor. It should also show that a small meteor in the sky is cleared at the same time and that both are scored.

The start test currently presses the power-up at (2.3, -2.7) right away. It then checks only the game state, the timer text, and the pause button. Nothing checks Zack's looping tween. TutorialManager starts that tween under the id "ZackLoop", and its Zack Out step slides the sprite off screen without killing it, so the loop probably keeps tweening behind the game. On the TutorialManager side, "ZackLoop" gets killed at the start of Zack Out. In the test, I wait 1 second before pressing, so the loop has had time to start. Otherwise, asserting that DOTween.IsTweening("ZackLoop") is false would pass for the wrong reason. That check goes right after the GameStart state is confirmed.

For Telepathy, the test launches one LargeMeteor, fires the power-up, and expects the score to read "4". I also launch a SmallMeteor from (-1.5, 1.5) heading left, so it is elsewhere in the sky when the explosion hits. Then I assert that it is inactive too and that the score reaches "5". That pins down that the explosion clears every active meteor rather than only the one nearest the drag, and that each one cleared adds to the score. The existing audio and rocketShake checks stay as they are, and Engine.Errors must remain empty.